In the invoice and VAT listing form, the detail grid is supposed to come up ordered by its first column, descending, and the highlighting (red date or number on flagged rows, coral background for "AN" documents, strikeout for annulled ones) should mark the right rows. Today the ordering only happens as a side effect of painting, and the highlighting is dropped or lands on the wrong rows once the grid is sorted. The order should survive a new search (the VAT book should still list by type afterwards), and the colours should follow each row's own data whatever the sort.

Right now dataGridDetalles_RowPrePaint does two unrelated jobs. It colours cells by reading ds.Tables[0].Rows[e.RowIndex], and then it calls dataGridDetalles.Sort on column 0 descending and sets e.Handled = true. The comments explain the workaround: under Mono the sort pulls the row being painted out of the grid, so the handler gives up on that row and relies on a repaint. There is also a guard at the top that returns as soon as SortedColumn is set, because indexing the table by e.RowIndex only matches the grid while the grid keeps the table's order.

Put together, this is fragile. The first paint sorts the grid, so every later paint returns at the guard, and no row is coloured in the sorted grid the user actually sees. Any colours set before the sort were picked by table index, not by the row they ended up on. Setting e.Handled = true inside a paint event also skips the grid's default painting of that row. The ordering itself depends on a paint happening at the right moment, not on loading the data. That is probably why the VAT book (DocTipo 3) does not reliably come back ordered by type after toolStripBuscar_Click reloads it.

I want to split the two jobs. The sort belongs where the grid is bound: right after DataSource and DataMember = "Doc" are set, sort by Columns[0] descending once. The paint handler should only colour. It should take the data row from the painted grid row itself, ((DataRowView)Rows[e.RowIndex].DataBoundItem).Row, so the colours follow any sort, including one the user picks by clicking a header. With that in place the SortedColumn guard and the e.Handled workaround can both go. I keep the DBNull checks ahead of the bool casts for MalaFecha and MalNum, since CargarDatos adds those columns empty. DocAnulada stays read through Field<bool?>. I should still check whether the grid allows adding rows, because the new-row placeholder has no DataRowView behind it and the cast would fail there.

The test should reproduce how Main opens the form. Load three invoices with one line set to a different VAT rate, call CargarDatos, show and refresh the form, then run toolStripBuscar_Click and refresh again. After that, assert that the first column reads "21", "21", "0", which shows the descending order survives a second search.